Scripts can reference the Documents, Downloads, Pictures and Desktop folders, but there is no variable for the Music, Videos or Contacts folders, and no way to display the size of the common user folders. Scripts should be able to use both.

Path substitution runs off the pvariable table, which today ends at slot 12 with $defaultprinter$. Adding $music$, $videos$ and $contacts$ plus the size variables $downloadssize$, $desktopsize$, $documentssize$ and $picturessize$ means extending that table, not writing separate replacement code. Its declaration grows to an upper bound of 19, so there are twenty slots because VB bounds are inclusive. I still need to check every loop over pvariable and the code that fills in each slot's value, so the new entries get real values rather than an empty string.

On tests, the value test already checks the other path variables against the test home, so I extend it with the three new folders. For the size variables I add a display line to the condition test's folder-size sequence. There the fixture expects each to read 10 B, and I want to confirm why it produces that value. The line sits between getfoldersize and iffoldersize, so the test also confirms that displaying these variables does not disturb the size the next one-argument iffoldersize compares.